Packages cannot be reliably loaded again after being torn down. After DestroyScenes, a scene package should load fresh. If a package is destroyed while it is still loading and then requested again, the new load should stay registered once the old one finishes.

Today DestroyScenes walks _resPkgDict and calls UnloadPackage on every streamed-scene bundle, but it leaves those entries in the dictionary. A later LoadPackage("scene") probably finds the stale ResPkg with its unloaded bundle instead of starting a new load. The fix is to remove those keys too. I collect them in a list and remove them after the foreach, because the dictionary cannot be changed while it is being enumerated.

The second problem is in the load coroutine. When it sees BundleStatus.destroy, it unloads the bundle and removes the entry by pkgName. If the package was requested again in the meantime, that name probably now maps to a new ResPkg, and the old coroutine would drop it. I only remove the entry when it is still the same object. Keying the removal by name alone is exactly the bug.

The tests need to pin down both cases. After DestroyScenes, reloading "scene" must deliver a bundle, and GetPackage must return that same bundle. For "ui", I load it, destroy it at once, and load it again with a callback. I wait for the callback, then run a few extra frames so the first coroutine has finished. GetPackage("ui") must still return the reloaded bundle.